Our codebase has explicit casts in conditional expressions and call arguments that the compiler no longer needs, such as casting an empty array to ICollection<string> when choosing the ignored target types. They add noise and trigger redundant-cast warnings. Please remove them without changing which values or overloads are used at runtime.

In the not-mapped references handling, both the single-value path and the NotMappedReferencesAction.Remove path pick the ignored target types with a conditional. It yields options.IgnoredTargetTypes when IgnoredTargetTypesEnabled is set, and otherwise EmptyArray<string>.Instance, cast to ICollection<string>. The cast exists only to give the two branches a common type. If options.IgnoredTargetTypes is already typed as a collection that a string array converts to, probably ICollection<string>, then the empty array converts to it implicitly and the conditional gets that type without help. The cast then adds nothing. The value passed to CalculateNotMappedReferencesToDelete stays the same either way: the configured list, or an empty one that adds no filter.

I am doing this as part of a broader cleanup. Other spots drop similar casts: a null string argument to GetObjects, an interface cast in GetImportStorage, and ColumnFilter casts inside filter initializers. Some of those depend on target typing or on there being no competing overload. For GetObjects in particular, I have to confirm that an untyped null does not make the overload choice ambiguous. Here, the check is that the inferred type of ignoredTargetTypes still matches the parameter of CalculateNotMappedReferencesToDelete. The build covers that. A test should check that disabled ignoring still passes an empty collection and returns all not-mapped references.